The generated wrapper constructors, WeaponTrailInfo among them, hand the exception slot to `il2cpp_runtime_invoke` as a value to read in. It is really an output that the native side fills in. They should pass it as an output, consistently across all wrappers, so they match how the invoke binding is meant to be called.

Today the WeaponTrailInfo constructor allocates the native object and sets a local `ex` to IntPtr.Zero. It then calls `il2cpp_runtime_invoke` with a null argument array and `ref ex`, and passes `ex` to Il2CppException.RaiseExceptionIfNecessary. The slot only ever carries data out of the native call. The invoke binding probably declares it, or is being changed to declare it, as `out`, which a `ref` argument would no longer match. Every wrapper constructor that makes this call needs the same one-word edit, and so do method wrappers such as UpdateCamera. I still need to search the rest of the project for any `ref` caller I haven't fixed.

I keep the zero initialisation of `ex`. It is harmless. If the native side leaves the slot alone on success, the check still reads zero, though I would want to confirm how the binding marshals it. I also keep the RaiseExceptionIfNecessary call directly after the invoke.

A test should check two things. First, that building a WeaponTrailInfo with a working native constructor does not throw. Second, that a native constructor which fails still comes back as a managed exception.